Two problems sit in the shared helper code. First, opening the CEF dev tools fails when the browser has not been created yet, which happens when it has stayed hidden since startup because a start URL came on the command line. Second, images decoded from byte arrays keep leaning on a stream or leak a bitmap. Both should be robust.

Right now CheckShowCefDevtools only checks Program.IS_USE_CEF and whether devtools_resources.pak exists in Program.appPath. It then builds a popup CefWindowInfo and goes on to use cefWeb.WebBrowser.CefBrowser. That browser is null when it has been hidden since startup, so I add a null check on CefBrowser to the same condition. This mirrors the guards going into the form code, where callers fall back to AllConfig.STARTURL or skip the Reload. The reset menu handler still calls CheckShowCefDevtools before its own check, so the guard has to live inside the helper.

The two image helpers have a different problem. The Bitmap variant constructs a Bitmap from a MemoryStream and then clones it, which leaves the first bitmap undisposed. I wrap it in a using block and return only the clone. The Image variant returns Image.FromStream directly, and that image needs its stream alive for its whole life. I copy it into a new Bitmap inside a using block, so the result no longer depends on the stream. Tests should cover two things: a null CefBrowser makes the devtools call a no-op, and a decoded image can still be drawn after its stream is closed.